Converting text to hex and back does not round-trip. Characters whose code is below 16 come out as a single hex digit, so the string breaks apart when it is read back as pairs. Lowercase hex input also decodes to wrong bytes. Both directions should give correct, stable results.

Right now the ASCII-to-hex loop formats each char with "{0:X}". That format has no width, so a tab or newline comes out as one digit instead of two. The decoder walks the string two characters at a time, hexChar1 and hexChar2 at i and i + 1. Once one char is emitted as a single digit, every pair after it is misaligned and the output is garbage. Using "{0:X2}" pads to two uppercase digits. A char above 0xFF would still give more than two digits, but this is meant for ASCII. The decoder looks each char up with hexValues.IndexOf, and that table probably holds only uppercase digits. For 'a' through 'f' the lookup gives -1, which silently turns into a wrong byte.

I could add lowercase letters to hexValues, but calling char.ToUpper on each char before the lookup is smaller and keeps the table as it is. Anything that is not a hex digit still maps to -1, and I am not changing that here. A test should convert a string with control characters, for example "\t\n", to hex and back and get the same string. It should also check that "0a" and "0A" decode to the same byte.